With the pager, typing a page number and pressing Enter brings up that page, but the first, previous, next and last buttons only update the pager's number. The table stays on the old page. Any change of the current page, whether typed or set by the owner after a button, should show or request the new page.

Today the typed-page handler raises PageNumberChanged directly and never touches CurrentPage. The setter only stores the value and calls UpdateView. The buttons raise PagingActionChanged, and the owner answers by setting CurrentPage, which raises nothing. So owners that load or show a page only in their PageNumberChanged handler never see button navigation. I'd rather make PageNumberChanged mean "the current page changed" than ask every owner to load the page in two handlers. The setter will raise it after UpdateView, and the Enter handler will just assign CurrentPage.

I raise the event only when the value really differs. That way, typing the page already shown does nothing, and an owner that sets CurrentPage from inside its own handler doesn't recurse. The setter does no range check; the typed path still checks 1 to PageCount. The summary comments need updating. I should probably look at callers that set CurrentPage and then load the page themselves, since they would now load twice. Tests should cover three things: a button-driven set raises the event once, setting the same page raises nothing, and Enter with a valid number updates CurrentPage and raises the event once.